In the editable combo box, typed text is only cleaned up when it contains lowercase letters. Text that is already uppercase, or has no letters at all, skips the filtering, so disallowed characters can remain. Filtering should apply to every edit.

Right now `cmbUserControl_TextChanged` enters its rewrite block only when `restrictToDropDownList` is false and `Text.ToUpper()` differs from `Text`. That second test stands in for "does anything need changing", but it only detects casing. When the text has no lowercase characters, the filtering inside the block never runs, so unwanted characters pass straight through. The test also did a second job: it stopped the handler from reassigning `Text` on every event, which would reset the caret and raise `TextChanged` again.

I will keep the guard on `restrictToDropDownList` alone, so the casing and filtering always run. I will then assign `Text` and move `SelectionStart` only when the result differs from the current text. I prefer this to adding a separate character check to the entry condition. That way the code never repeats the filter's rules, and the recursion still ends: the second pass produces the same text and writes nothing. Subscribers are still notified either way.

A test should pin down three things. Uppercase input containing a disallowed character gets cleaned. Already-clean text leaves the caret and selection untouched. Empty text causes no rewrite.